The SP400 master reads and writes the PTSA block and the log-enable flag at holding-register addresses that do not match the device's register map. The SP395 master now builds on the SP400 one, so its PTSA transactions depend on these addresses too. Both masters need PTSA and log access to reach the right registers.

Today the SP400 register map puts the log flag (0xAA55 means logging is enabled) at 1109 and the PTSA block (name, f1, t1, t2 and the rest, 41 registers) at 1300. Those are the wrong addresses, so PTSA reads, PTSA writes and the log check all target the wrong registers. I only need to change the two constants, LogFlagRegister to 1530 and PtsaStart to 1540. Everything that reads PTSA fields should work from PtsaStart rather than from literal addresses, so callers pick up the new location without other edits. That includes the SP395 master's PtsaMaxRange, which is PtsaStart + 18.

PtsaLength stays at 41, so the block runs from 1540 to 1580. That overlaps neither the log flag at 1530 nor ParameterStart at 2000. PtsaAdvCalStart at 1404 keeps its value, and I still need to check it against the device map. A test should pin LogFlagRegister to 1530 and PtsaStart to 1540. It should also check that a PTSA read requests 41 registers from 1540, and that the SP395 master's PtsaMaxRange resolves to 1558.